The design-pattern matching code no longer builds. The breadth-first traversal over inheritance targets pushes null path markers into its queue, and the compiler rejects those calls as ambiguous. The same build also fails on several other generic-inference and using-directive errors. I want the project to compile again with traversal behaviour unchanged: same queue order, same path-stack popping on markers, same cycle detection. Pattern matching depends on it.

The queue `lsqBfsQ` is probably a `LinkedList` of `SCI.SciClass`, given the casts already used when classes are enqueued. It marks the end of each class's subtree with a null entry. That happens once via `AddLast(null)` at the start, and then via `AddAfter(nodeBfsQCur, null)` before each pushed class, so the node ends up as [current, class, null]. The trouble is that `LinkedList<T>` overloads `AddLast` and `AddAfter` for both a `T` value and a `LinkedListNode<T>`. A bare null converts to either, so overload resolution fails and the file does not compile. The fix is to make the null typed as `SCI.SciClass` at every marker call site so only the value overload applies.

I'm choosing an explicit cast over introducing a dedicated sentinel object or a wrapper type. Those would change how markers are detected in the loop, which compares against null. `default(SCI.SciClass)` would work equally well, but the cast matches the style of the neighbouring lines. There are four sites: the initial `AddLast`, the template branch, the instantiated-object branch, and the inheritance-target loop. All need the same treatment, and the insertion order must stay as it is so siblings remain in reverse declaration order. The other build errors, such as the `EnumerableToArray` calls and the using directives, are handled in their own files. A test should pin the visiting order and confirm that the path stack is back to just the host after traversal, including on a cyclic hierarchy.